Killing a time-change enemy that sits far out on a long path can crash the game. Its death recasts the map to a shorter path, and the spell and kill handling go on to touch a spot that may no longer exist. For example, one on spot 12 of a 7/8 path, whose death brings back a 4/4 path, should die cleanly and leave the time triangle on the innermost spot. The tests should cover that case. Separately, the test helpers should stop reaching into the framework's internal threading class by reflection to advance loading, which is brittle.

When a spell lands, the cast handling reads `map[dir][mapIndex].enemy`, calls `HitBy`, and then indexes `map[dir][mapIndex]` again to check the power ring and return the note. The kill path does something similar: it calls `map[(int)path][beat].enemy.Kill()` and only afterwards sets that same slot's enemy to null. A time enemy's `Kill` recasts the map, and the new path can have fewer spots than the index in hand. So any indexing after the hit or kill can run past the end. The existing test never caught this because it placed the enemy on spot 8.

My fix is to take the `MapSpot` reference once, before the hit, and do the ring activation, the ring clear and the note return through that reference. In the kill routine I grab the enemy, null the slot, and only then call `Kill`. I could bounds-check after the fact instead, but that would lose the ring and note of the spot that was actually struck, and it would scatter guards around. Holding the spot keeps the behaviour the same for ordinary enemies. The BEATCHANGE check that follows only reads index 0 of the path, which probably survives a recast, though I want to confirm that. The test moves the time-change enemy to W spot 12, casts wind there, and asserts that a `TIMETRIANGLE` is at W spot 8.

On the test side, `Play.ServeLoads` uses reflection to invoke `Run` on `Microsoft.Xna.Framework.Threading`, because `RunOneFrame` does not run queued graphics work. I want `Loaded`, `Running` and the menu test in the other test file to just wait on their conditions. Before relying on that, I need to check that plain frame stepping lets the loaders finish. Otherwise those waits will hang.